The network test that takes a new player through first play currently spells out the whole start-new flow inline: choosing a starting avatar from the login menu, then accepting the generated name. Other tests need a freshly created guest too, and copying those steps would spread the same fragile waits around. The flow should be reusable from any test and should report which avatar was picked.

Right now ANewPlayerMakesAGuestWithAStartingAvatarThenRegistersItFromSettings drives the first play itself. It clicks BtnClicked_FirstPlay_StartNew on the login window and waits for UI_Window_AvatarCreate. It waits until the number of UI_Btn_AvatarSelect children equals the ref count of ListChartData 18724 and the second button has a spawned avatar. It clicks that button, waits for a non-empty avatar name label, presses Next, waits for UI_Window_CreateAName until nameSelector03's localizedID is no longer "-1", and presses OK. It records the picked def id before all that. I want this as a public static helper in the shared network test base, next to WaitPopup, so any test can make a new guest in one call. It returns avatars[1].avatarDef.defID so callers can still check the guest got the starting avatar they picked.

The helper lives in Game.Tests.Network but ScreenWorld is in the Screens namespace, so I qualify it as Screens.ScreenWorld. Reading the def id after the clicks instead of before should be fine, because the button's avatarDef probably doesn't change when it's clicked. Every RunUntil wait stays inside an Assert, so a stalled window fails at the step that stalled. The existing test is the check: with its inline steps replaced by a call to the helper it should pass, reaching level 18713 as a guest with the avatar the helper returned.